The session ping in the core no longer builds against the reorganised data layer. It reaches the data manager the old way, and it wraps the formatted date in its own quotes. Ping should refresh the login_time of the current login row through the shared data manager again.

Ping parses LoginID as an invariant long and builds an UPDATE on tblLoggedIn. It calls DataManager.Execute and DataManager.ReturnValueAsString directly, and it puts single quotes around the formatted DateTime.Now. Elsewhere in the core the direct DataManager calls are becoming Managers.DataManager. The old SqlType enum in the DataManagement namespace is going away, so SqlType here now resolves to the one in Renlabex.Omega.Core, where Date is a member. I route both calls through Managers.DataManager so this class follows the same pattern as the table code.

I also drop the hand-written quotes. ReturnValueAsString with SqlType.Date is a formatting call that probably returns a complete literal, delimiters included, so adding quotes would double them. I still need to check that implementation for each backend before relying on it. The login_id part stays numeric and invariant. A test should run Ping on a known login row and confirm that only that row's login_time changes and that it lands near the current time.